When two attachment file-name editors are open and the older one is disposed, it clears the shared static AttachmentSource, so the still-open editor loses its source. Disposing an editor should clear the shared source only if that editor was the last to set it. Otherwise a live editor is left with nothing to work on.

Today AttachmentFileNameEditor's constructor writes the static AttachmentSource, and Dispose sets it to null unconditionally. Because the field is shared, opening a second editor replaces the first editor's value, and then disposing the first wipes the second editor's source while it is still in use. I keep the static field, since other code probably reads it by name and changing that is a bigger job. Instead each instance remembers the source it assigned. Dispose clears the static only when it still holds that same reference, and I compare with object.ReferenceEquals because the source may override Equals. The doc comment on the field needs to say this.

One edge case remains. If two editors are built with the same source object, disposing either still clears it. Also, after the newer editor is disposed, the older one does not get its value back. The attachment windows, forms and dialogs elsewhere use the same pattern, so they get the same guard. A test should open A then B, dispose A and assert that B's source survives, then dispose B and assert the field is null.